When a survey's picture fails to download, or a survey comes up while the player is outside the lobbies, the survey queue does not move on cleanly and later surveys may never appear. Such a survey should be skipped so the next one is tried.

Today, when the `www` picture request fails, the callback calls `ShowNextQuestionnaire`. That advances without going through whatever `PassQuestionnaire` does for a skipped entry. I still need to confirm whether `ShowNextQuestionnaire` removes the current entry. If it doesn't, the same survey may come round again or be left stuck. `PopUpMessage` is worse. When `DragonCtrl.State` is neither `LOBBY` nor `RICH_LOBBY`, it simply returns. The summary comment says the survey is dropped, but nothing drives the queue forward, so everything behind it probably stalls until something else kicks it.

Both paths are "this survey can't be shown, give up on it". So I'll route both through the existing `PassQuestionnaire` rather than adding a separate skip path. The failure handling then stays consistent. I'll also update the comment to say the next survey is tried. A test should check three things: a failed download moves on to the next survey, a non-lobby state does the same, and a lobby state still opens the window. I also need to check that a queue where every entry fails ends instead of looping.